The event XML builder serializes EventoNota into a string in a roundabout way. It casts the writer's base stream back onto the stream it was already using, and it passes empty character arrays to the trim calls. I'd like this cleaned up to match the other builders, with the produced XML unchanged, so the code is easier to read and maintain.

Right now the builder creates an XmlTextWriter over Escrita and serializes EventoNota with its xmlns. It then reassigns Escrita from (MemoryStream)XML_Writer.BaseStream. That base stream is the same MemoryStream that was passed in, so the cast and reassignment change nothing. The string is produced with GovAsStringUTF8 and then TrimEnd(Array.Empty<char>()).TrimStart(Array.Empty<char>()). An empty trim array already means "strip whitespace", so the parameterless TrimEnd() and TrimStart() do exactly the same thing.

I'm dropping the reassignment and switching to the plain trims. I'm also updating the comment, because it explained the empty arrays, which are gone. The note builder gets the same cleanup so the two read alike.

A test should check that the event XML string is unchanged. In particular, the bytes read back from Escrita after serialization should still give a string that XmlDocument.LoadXml accepts with no leading whitespace. The Close and Dispose calls stay after ToArray, which is correct.